When the eTds data objects that carry a quarter, form and challan/deductee counters are made without their deductee-of value set, they start at 0. That is probably not a valid kind, so defaults miss TDS entries. Unset, they should mean TDS.

Both classes default `mDdctee_Of` to a bare 0. One holds `mChln_Module`, `mQuarterNo` and `mFormNo`. The other holds `mDe_Module` and `mDeleteRvsdEntry`. The kinds are named on `TdsDdctee_Of`, and 0 is probably not one of them. So any caller that forgets to set the property hands the data layer a kind that matches nothing or is stored wrongly. I would rather start both fields at `TdsDdctee_Of.Tds` than hunt down every caller and patch it. TDS is the common case, and the named constant keeps the meaning readable. I don't want to bake in whatever number `Tds` happens to hold.

The risk is that some caller relies on 0 meaning "any kind", perhaps for a combined listing. I still need to check the queries that read this value before I narrow the default. A test should build each object without touching the property and confirm it reports TDS, so TDS entries and challans come back. It should also confirm that an explicitly set TCS value still wins.